Fee listings for a patient's drug and supply lines show duplicated rows and inflated totals. This happens when a single item code in current.dmthuoc is set up in more than one warehouse in current.dmkho. Each billed line should appear once, so that charges and insurance amounts come out correct.

The query joins current.pshdxn to a derived table built from current.dmthuoc. That table is left-joined to current.dmkho on mahh and then to current.dmkhocp and the warehouse-type table, and it exposes mahh, kho, bhyt and diengiai. Nothing limits the derived table to one row per mahh. When an item has stock records in several warehouses, each invoice line matches several rows and is repeated downstream. I want the derived table to return one row per item. Adding DISTINCT ON (hh.mahh) keeps the outer query intact.

I'm not adding an ORDER BY, so which warehouse row wins is arbitrary. If bhyt differs between warehouses for the same item, the chosen value can vary, and that needs checking. The same pattern appears in sibling adapters, which need the same fix. A test should insert one item with two dmkho rows and assert that the invoice line comes back exactly once.